Commands built by the SQL helper on the primary SQL Server connection fail when the caller has already begun a transaction on that shared connection but doesn't pass it in. SqlClient then rejects the command because it is not enlisted in the pending transaction. Such commands should automatically join whatever transaction is already open on the primary connection, so callers don't have to thread the transaction object through every call.

Today the command builder keeps a caller-supplied transaction only if its connection matches the chosen side. A SqlTransaction goes with Second false and an ODBC one with Second true; otherwise it is dropped. When no transaction survives, it calls OpenCn and creates a SqlCommand on MyCn or an OdbcCommand on MyCn2 with no transaction attached. The trouble is that callers often call BeginTransaction on MyCn themselves and then run commands without passing that transaction. SqlClient requires every command on a connection with a local transaction to have its Transaction property set, so these calls throw.

SqlConnection exposes no public way to ask for its current transaction. The practical route is reflection: read the non-public InnerConnection, then its CurrentTransaction, then that object's Parent, which is the public SqlTransaction. Each step uses the null-conditional operator, so a missing member or a connection with no open transaction gives Nothing and the builder behaves as it does now. I only do this for the SQL side. The ODBC path keeps its current behaviour, since its transaction handling is separate. Once found, the transaction flows through the existing branch that sets Cmd.Connection and Cmd.Transaction. A test should begin a transaction on MyCn, run an insert without passing it, roll back, and confirm the row is gone. It should also confirm that a call with no open transaction still runs.